When a player reaches the game-over screen with more than 1000 coins, tapping the multiplayer button still shows the coin-requirement window. This happens unless they have already opened multiplayer from the start screen. The game-over button should unlock on the same terms as the start screen, so players who have earned access can use it.

Today MultiplayerGameOverButton decides whether to show the requirement window by reading only the saved flag earntOverMultiplayerCoinRequirement. The existing comment says that flag is set only from the start screen's multiplayer button. So a player whose totalCoins is already above 1000 stays locked out from the game-over screen until they have gone through the start screen. The fix is to apply the start-screen rule here too: lock only when the flag is unset and totalCoins is 1000 or less. Exactly 1000 stays locked and 1001 unlocks. I am not setting the flag from this path, so the change stays small. The requirement check still runs before the UP filter, and that ordering is unchanged.

The test starts from a fresh game-over screen with no coins and confirms the requirement window opens. It dismisses that window with okMultiplayerRequirementBtn. Then it sets totalCoins to 1001 and taps again. It asserts that the window stays closed and that the next level loaded is GameLoadingWindowFromMainMenu.